When importing a VRT prescription from a shapefile, the attribute mapping dialog is supposed to refuse OK until a usable rate column is picked: one that exists and whose values are empty or numeric. On Mono this check does not hold. The warning appears, but the dialog still closes and the import continues with a bad or missing rate column. The dialog should stay open after the warning so the user can choose another column, on every platform.

Today the subclass does its check in OnFormClosing. When DialogResult is OK, it looks up RateColumnIdx, which comes from ZColName. It then scans every row and accepts DBNull, Numeric, or any trimmed string that double.TryParse can read. If the check fails, it shows the warning, sets DialogResult back to None and sets e.Cancel. That works only if the closing can still be cancelled. Under Mono a modal dialog closes as soon as its DialogResult is set, so the refusal comes too late.

The fix is to refuse before any result is set, which means doing the check in the OK button's click handler. The base form's btOK_Click is private, so I make it protected virtual and override it. I call the base only when the column passes, because the base probably sets the result. I still need to confirm that btOK has no DialogResult of its own in the designer. There is a catch: ZColName is filled in by the base handler, so inside the override I can't use RateColumnIdx. I read the selection from the cbZVal combo directly instead. Controls["cbZVal"] only searches direct children, so I need to check that the combo sits on the form itself and not inside a container. A missing selection gives an index of -1 and the "no rate column" message. The per-row rules stay the same as before.

The test should drive the dialog by pressing btOK with RATE selected and confirm that the import succeeds. Importing the same file a second time is also worth covering. For that to work, the layer-saving code must give an unplaced layer a unique name as well, so each project keeps its own zones and rates.